The main window of the blood-pressure program does not come up properly under Mono, because the BP readings binding source is given its sort by DATE too early during form setup. The readings should still appear sorted by date, and the form should load on Mono as it does on Windows.

In InitializeComponent, frmMain sets BPBindingSource.DataMember to "BP" and DataSource to PatientDataSet1, and then sets Sort = "DATE". All of this happens while the binding source is still inside BeginInit. On .NET the sort is held until EndInit. Mono's BindingSource apparently applies the sort only once it has a bound list, so setting it at that point fails or is dropped. Removing the sort entirely would lose the date ordering of the grid. Relying only on the ORDER BY in the table adapter's Fill would not keep rows sorted after edits or inserts.

I am keeping the designer layout and moving the same Sort assignment to just after CType(Me.BPBindingSource, ISupportInitialize).EndInit(). A short comment will say why it sits there, so a later designer regeneration is less likely to move it back unnoticed. A test should open frmMain on Mono without an error and check that BPDataGridView rows come out ordered by DATE, both after Fill and after new rows are added.